The types under Sdk.Ebx refer to the EbxClassMeta, Guid and Hash attributes in a way that only compiles if those attribute classes sit in the global namespace. They should resolve through normal name lookup, so the attribute classes can live in a namespace without breaking every type.

Right now each type, such as MovieTrack2QueueMessage, is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: prefix forces the compiler to look only in the global namespace. If those attributes live in Sdk.Ebx or in an imported namespace, every reference fails. I could qualify them with a concrete namespace instead, but that ties the types to one location again. Dropping the prefix lets lookup search Sdk.Ebx, then the usings, then the global namespace, so it works wherever the attributes end up. The framework attribute that some enums carry stays fully qualified, because it has a fixed home.

The risk is ambiguity. GuidAttribute is also a name in System.Runtime.InteropServices, so any of these files that imports that namespace probably needs a check. The same edit has to reach every affected type, and probably whatever emits them. The attribute arguments, GUIDs and hashes stay identical. A test should build the project and confirm by reflection that each type still carries the intended attribute types with unchanged values.